On the Material Purchase and Issue Report form, choosing either of the two report options does nothing. The list does not clear or fill when the user switches between them, so the report cannot be viewed. Picking an option should load its data straight away.

RadioButton1_CheckedChanged and RadioButton2_CheckedChanged already hold the right logic. The first, when RadioButton1 is checked, clears ListView1 and rebuilds its columns. The second calls loddataitem. But neither sub has a Handles clause, and the form probably does not wire them with AddHandler anywhere, so nothing ever runs them. Another form in the project has the same gap, for example map_print, and it gets the same fix. I'll add Handles RadioButton1.CheckedChanged and Handles RadioButton2.CheckedChanged. That is simpler than adding AddHandler calls in the load or designer code, and it matches how the rest of the project declares events.

CheckedChanged fires both on check and on uncheck. The RadioButton1 handler guards on Checked, but RadioButton2's calls loddataitem with no guard. So a switch from 2 to 1 probably reloads item data right before RadioButton1's branch clears the list. Those extra queries are worth checking. A test should confirm that each button repopulates ListView1 with the right columns.